Two problems show up when a sequence sets a tap position. The pre-check that decides whether the tap change can run reports its error up to 100 times when it fails, because every failed attempt reports again. That floods the user with duplicates. The automatic tap-change wait also returns as soon as any property changes while no tap change is active, which can be before the tap change has even started. We want one error per failed check, and a wait that lasts until an actual tap change has begun and then finished.

Today CheckAndWaitCanExecute calls CheckCanExecute up to 100 times, sleeping 10 ms between calls, and returns true on the first success. The doc comment already admits that each failed attempt reports its error again, and that each attempt can wait up to 10 s inside CheckModeAndState. A real failure can therefore produce many identical reports and a very long stall. I want the loop to wait on the condition without calling the check. It should poll until the model is null, the TapChangerCollectionView has no CurrentItem, or IsTapchangeActive is false, and break out early when that happens. After the loop it calls CheckCanExecute exactly once and returns that result. If a tap change is still active after the 100 polls, the single check presumably fails and reports one time, which is the behaviour we want.

In SetAutomaticTapChanger, the PropertyChanged handler sets the AutoResetEvent whenever any property changes while IsTapchangeActive is false. An unrelated property change can therefore release the wait before the tap change begins, and the caller carries on with the old position. I'll add a local "started" flag. The handler sets the flag when it sees IsTapchangeActive true. It signals only when it later sees IsTapchangeActive false with the flag already set.

The tap change may already be active by the time the handler is subscribed. To cover that, I check IsTapchangeActive once right after subscribing, so the event for that transition cannot be missed. Subscribing first and then checking avoids a window between the two. If the start and end both happen before the subscription, we still hit the 40 s timeout and the existing error message. The "started" flag is written from the event thread, so it may need a closer look, but it is set before the signal that the waiting thread depends on.

Tests should pin down three things. A persistently failing check reports exactly once. Property changes while idle do not end the wait. An active-to-inactive transition does end it, including when the model is already active at subscription time.